The Vivo rewarded video ad can crash or misbehave. The SDK wrapper may not exist yet when a load or ready check runs. The play call also runs on whatever thread the SDK callback uses rather than the UI thread. Showing the video should work reliably with the SDK's threading rules.

Right now the load path posts a runnable to the UI thread. That runnable calls `_sqVideo.Call<bool>("isVideoReady")` without checking whether `_sqVideo` has been created. If the wrapper doesn't exist yet, this dereferences null. The fix is to create the `com.shenqi.sqsdk.SQVideo` object lazily, inside the same runnable, with the activity, `_adId` and a `VideoListener`. That puts creation on the UI thread, right before the ready check.

`ShowNative` has a second problem. It calls `playVideoAd` directly on the calling thread. Its doc comment says this differs from the interstitial. That call is likely reached from the SDK's ready callback on a non-UI thread, which the SDK probably doesn't tolerate. I'll wrap the call in an `AndroidJavaRunnable` and send it through `_androidNative.RunOnUIThread`, as the interstitial does, and update the comment.

The Vivo interstitial needs the same lazy creation. The MeiZu video ads need the same UI-thread posting. A test should check that showing a video before any earlier creation neither throws nor plays off the UI thread.